The load dialog's code is hard to follow because its names do not match what they hold. The two input fields for the load components carry names that say nothing about direction. Their hints read "Last Richtung x" and "Last Richtung z", and the comments call the values Dx and Dz. A local flag for line selection also breaks the casing of its twin flag for nodes. Please rename these so each name says what it is: the x and z load fields and the line-selection flag. Nothing the user sees or does in the dialog should change.

The constructor walks SelectionHandler.SelectionHandler.SelectedObjects. It sets hasNodeSelection when an object is a NodeModel and sets the other flag, spelled haslineSelection, for anything else. It stops once both are true. It then checks and enables radioEdges and radioNodes from those flags and fills lblSelectedLf from SelectedLastfall.Name. In the RadioButton_Checked handling, the hints on txtLoadDialogDw and txtLoadDialogRu are set to the x and z load labels, in kN for nodes and kN/m for lines. The comments already call those values Dx and Dz. So the field names disagree with the hints and the comments, and the lowercase "l" in the flag name is simply inconsistent.

I will rename the flag to hasLineSelection, which matches hasNodeSelection. I will rename the two text boxes to txtLoadDx and txtLoadDz, which matches the hint text and the comment wording. Renaming the flag is purely local, so I only need to change its declaration, its assignment, the break condition and the two radioEdges assignments. I will not touch the logic around it. The order stays lines checked first and nodes last, so a mixed selection still ends with the nodes button checked.

The text boxes are declared elsewhere, probably as x:Name in the control's XAML. Their names have to change there in the same step, or the generated fields will not exist and the build fails. I also need to search the rest of this file for any other use of the old names beyond the hint calls, such as reading the entered values or the single-object prefill. Any bindings, styles or code in other files that refer to txtLoadDialogDw or txtLoadDialogRu by name need a look as well.

There is no behaviour to change, so the main check is that the project compiles with no leftover references. A quick manual or UI test should confirm three things. A node-only selection shows the kN hints. A line-only selection shows the kN/m hints. A mixed selection checks the nodes button with both buttons enabled. A single selected object still prefills both fields from its load in the current load case.